In the tape transport panel, choosing Eject opens a file dialog. If I cancel that dialog, nothing happens and the old tape stays loaded. Cancelling should instead eject the tape, so the user has a real way to run with no tape loaded.

Right now `TapeEjectClick` opens the file dialog, and on any result other than OK it just exits. The machine keeps its tape, the TZX checkboxes stay as they were, and the transport label still names the old tape. So "eject" only means "replace", and a user who wants an empty deck has nothing to click. On cancel I'll call `_machine.TapeEject()` and then put the form into the same state it has when no tape was ever loaded. That means unchecking, hiding and disabling `_chkTzxTapeAudio` and `_chkTurboLoading`, and hiding and disabling `_chkSmartTapeLoading`. It also means turning the ROM trap back on with `SetTapeRomTrapEnabled(True)`, so later LOAD commands go through the trap instead of TZX playback. I'll clear `_tzxTapePlaybackStarted` and `_tzxMultiloadArmed` as well, so no leftover flag re-arms playback. Last, I'll refresh the transport UI and the status strip.

While I'm in the tape button setup, I'll also move focus to the transport panel after a click. Otherwise keys typed afterwards land on the button as well as reaching the Spectrum. Mono's form doesn't take focus back from a child, so I have to do this explicitly.

The test should launch a TZX, cancel the dialog, and invoke `TapeEjectClick` through reflection. It should then assert that `Tape.IsLoaded` is false and that `_tapeStatusLabel` reads "No tape loaded".